The export dialog misbehaves in several ways. Clicking OK with no output folder starts an export anyway. Cancelling or closing the dialog doesn't stop a running export, and the message store stays held. Any failure is swallowed silently, with no message. The "ICS" action never writes .ics files. Output names get corrupted when a folder name contains the message extension. The per-folder text file can be left open. PST folders are created with the wrong kinds. Recipient trimming and link stripping in HTML don't take effect. All of these should behave as users expect, so exports are complete, stoppable and honest about errors.

Right now the OK handler only checks btnSaveAction and the button text before starting the worker, so an empty SelectedPath goes straight through. LoadData then builds paths against nothing. I'll check SelectedPath first, show "Please select the output folder." and return. That puts the check ahead of the trial branch and before any thread starts, which is the cheapest place to stop it.

Inside LoadData, each action walks `dir.GetFiles()` and never looks at closeClick. Once started, an export runs to the end even after the user cancels or closes the form. FormClosing doesn't set closeClick at all. I'll set closeClick to 1 at the top of FormClosing. In every per-file loop I'll test it, call ReleaseStore and return. The cancel path probably already sets it; I need to confirm that. Checking once per message is coarse enough to be cheap and fine enough that a large folder stops quickly. Returning from inside the ICS-to-CSV branch would normally leave its StreamWriter open. So I'll hoist file1 out of the try and close it in a finally, which also covers the case where an exception is absorbed by the empty catch.

The output names come from `filepath.Replace(strExtension, ".eml")`, and the same pattern is used for .vcf, .ics and the temp path. Replace rewrites every occurrence of the extension in the whole path, not just the last one. A folder named something like "old.msg" gets mangled into a directory that doesn't exist. Path.ChangeExtension touches only the final extension, so I'll use it everywhere.

The "ICS" action today only runs the CSV-style branch. Its calendar output never appears, even though the action's name promises .ics files. I'll let the calendar branch run for both "ICS_OST" and "ICS", so both produce .ics files and "ICS" still writes its per-folder .csv as well. I'll reword the comments to match. The outer catch currently swallows everything, which leaves the store held and btnOk disabled with no feedback. It should release the store, then re-enable btnOk and show ex.Message through Invoke, since this runs on the worker thread. ReleaseStore may now run twice if the failure comes after the normal release. I still need to check that it tolerates that.

There are several smaller bugs in the same file. The predefined PST folders are paired with the wrong StandardIpmFolder values: "Deleted Items" as Inbox, "Outbox" as Appointments, and so on. Each should map to its own kind, with "Search Root" as Unspecified. `dest.Trim()` and the fwd, fwdcc and fwdbcc calls discard their result, so I'll assign it back. The HTML stripper removes opening `<a>` tags but its closing pattern matches `</b>`, so it should match `</a>`.

Tests should pin each of these. Every predefined folder in the exported PST should report class IPF.Note. Closing the dialog mid-export over a tree too large to finish at once should stop the run, and the store should be released so a new export can start. OK without a folder should show the prompt and start nothing. The ICS action should produce .ics files. A source folder whose name contains ".msg" should still export to correctly named files. The existing export test should keep its log counts of 1, 1, 3 and 30.